The sales-analysis reports by item class (small class, mid class, mid class group, big class group) each carry their own copy of the same totals setup. That means the same SUM column list for the totals query, an empty order-by list and, in several of them, the default sort "branch_clsno,branch_no". The copies already differ in small ways, such as spacing and line breaks, and any new amount column has to be added by hand in every report. I want this shared setup defined once per report family so the reports cannot drift apart, while totals, sorting and subtotals behave exactly as they do today.

Right now the small-class report service overrides GetSumSqlString with thirteen SUM expressions, aliased sale_qty through real_amt. It overrides GetOrderByFields to return an empty list and GetDefaultSort to return "branch_clsno,branch_no". It also keeps its own GetSumDictionary, GetGroupByFields (branch_clsno, branch_no), GetParams and Query. The mid-class, mid-class-group and big-class-group services carry nearly the same members, and their comments stress a similar rule: the SUM aliases must match the select and the GetSumDictionary keys. The text differs only cosmetically. One copy uses \r\n escapes and another has a double space before real_amt. That is the kind of drift I want to stop.

The base class BaseGroupReportAppService is the obvious place to lift these into. But these members are specific to the class-analysis reports. Other group reports probably have different columns, so putting defaults there would quietly change reports I'm not touching. Instead I'm making each of these services partial. The boilerplate that is identical across the family moves out of the hand-written files into a companion part of each class. In the small-class file that means GetSumSqlString, GetOrderByFields and GetDefaultSort. In the small-class file the query text, parameters and grouping stay where they are. For this file, GetSumDictionary, GetParams and Query stay put. The other files lose a different subset, so I have to check that each class ends up with exactly one definition of every override. A missing one would fall back to the base behaviour. A duplicate one would not compile.

The edge cases are about keeping the strings equal in meaning. The summed aliases must still line up with the outer select columns and the GetSumDictionary keys. The default sort must stay "branch_clsno,branch_no", in the same order as GetGroupByFields, so subtotal rows still land in the right place. GetOrderByFields must still be empty. Whitespace differences in the SQL don't matter, but a renamed alias would break the totals query at runtime, not at compile time. The using for EVMETOR.ESHOP5.Common.Util looks unused in this file once these members leave, so I'm dropping it. The build will tell me if anything still relies on it.

A test should run each of the four reports against the same conditions and pin down the results. The totals row should have every summed column, and the default sort should give rows ordered by branch_clsno then branch_no with subtotals in place. Paging with no explicit sort should match what it returned before. A check that the keys from GetSumSqlString equal the GetSumDictionary keys would catch future drift.